Water's half-speed slow-motion breaks in two ways. Pausing and then continuing while water is active puts the game back at full speed. Dying while water is active leaves the next run or the camp stuck at half speed. Each resume should respect the water state, and the slow-down should never outlast the run.

Right now the continue handler in HudManager sets Time.timeScale to 1 whenever the tutorial window is closed, so it cancels the water slow-down. I'll make it choose 0.5 when gameManager.waterOn is set and 1 otherwise. The opposite problem is in GameManager: the revive path and the coroutine that returns to camp both load a scene while timeScale may still be 0.5. Time.timeScale is global and survives a scene load, so the next scene inherits it. Setting it back to 1 right before each SceneManager.LoadScene is simpler than cleaning up in every new scene. I still need to check whether waterOn itself is reset on reload.

The water test needs to cover both cases. First it taps water, pauses, continues, and expects 0.5. Then it places a Car just ahead of the player, waits for "scene Camp", launches a new run, and expects timeScale 1 with the player ready to start. The opening sequence of the test also needs a tap on TutorialMessage before TutorialOff now.